When a calibration is marked inactive on the device, the locally held DeviceCalibrations copy should reliably reflect it. Today a missing local copy is silently skipped, so the device and the local state can drift apart without anyone noticing. The behaviour and its test should assume calibrations are loaded first.

Right now MarkCalibrationInactive, once the device reports the calibration as inactive, updates DeviceCalibrations[calIndex] only if DeviceCalibrations is not null, and then sets status to true. If LoadCalibrations has never run, the call still reports success but leaves no local record. That hides a caller mistake instead of surfacing it. I am dropping the null guard and writing the precondition into the comment: a prior LoadCalibrations must have filled DeviceCalibrations, and the dictionary must hold calIndex. Calling it before any load, or with an index the dictionary lacks, now fails loudly rather than silently passing. Other callers still need a look to confirm they load first. In the Exposure setter I move the _lastSentCalIndex reset above the comment, so the comment sits next to the SetValue call it describes. Behaviour there does not change.

The S29 test has to change to match. It should load calibrations first, then mark index 1 inactive and assert both the returned status and that DeviceCalibrations[1].Active is false. It should also check that marking index 0, the calibration in use, returns false with a false status.